When the player info panel stays open and a different weapon is worn through the weapon dialog, the panel only partly refreshes. The weapon section updates, but the summed attributes still show the old weapon. The skill buttons also still open the old weapon's skills. The panel should reflect the newly worn weapon everywhere, without needing to be closed and reopened.

Start caches mWeaponID and mWeaponData for the worn weapon. On MSG_UPDATE_WEAPON the handler only calls InitWeapon. That method reads the worn weapon from UserModel on each call, so the weapon slot looks right. InitRoleAttributeInfo and the skill buttons, such as the "skill1" case, read the cached mWeaponData instead. That cache is never refreshed, so after a wear they keep summing the old weapon's attack and keep passing the old weapon's SkillList[0] to the skill dialog. I could make every consumer read from UserModel directly. It is simpler and more consistent to refresh the cache in the message handler. There I re-read mCurWearWeaponID, fetch its data from StaticDataInterface.WeaponInfo, redraw the weapon section and then redraw the attribute totals.

The skill-level message only redraws the weapon section. That is enough, because skill levels probably don't change the weapon data. The header comment and the comment at the skill1 case should stop calling mWeaponData simply "cached in Start". A test should open the info panel, open the weapon dialog from it, and wear a different weapon. It should then check that the attack value equals the level-1 base attack plus that weapon's bonus. Clicking skill1 should show the new weapon's first skill name.